Nothing in the test suite drives the invest-plan screen in the shipped world. The path runs from the main view's top-left button through the "I want strong" panel into the plan view, then claims a pay-activity tier and buys a three-day gift. Nothing confirms that claimed items arrive in the bag, that a claimed row shows as taken, or that diamonds are deducted. I want an end-to-end check of both flows, so a regression in claiming or purchasing gets caught before players see it.

The test class already has at least one end-to-end test. It enters a world through Client.EnterWorld, taps through UI paths, and always calls Client.Stop(server) in a finally block. I'll follow the same shape. For the shipped world, the expected numbers come from the comment I'm writing. Activity 1's first tier gives 2 of item 1001. Gift 1's first entry costs 10 diamonds and gives 1 of item 1001, which leaves 1190 diamonds. The bag count I'm waiting for after the claim is 5. I still need to confirm that against the shipped data rather than assume it.

The navigation goes like this. Tap btn_bq on the main view. Choose chb_3 in IWantStrong and tap the go button on its cloned row. Then pick the tab "function/grid/1#0" in InvestPlanView. The odd grid child names are just what the hierarchy exposes, so I use them as they are. After tapping btn_get on row 0, the row should show hasget and btn_get should no longer be active; checking both pins the "taken" state.

The server round trip is asynchronous. So I wait with Client.Frames on GoodsMode.getGoodsCountInBag(1001) reaching 5, and on the diamond label text reaching "1190", instead of asserting immediately. The reward popup (CommonNewItemsAlertView) has to be dismissed through its mask before the next tab is tapped, or it may block input. For the gift, I assert that the popup's first item name is "item_1001", which ties the purchase to the right reward. I close the view at the end so later tests start clean.